The booking timestamp entity class in the DG.XrmContext namespace types its relationship properties against DG.XrmContext classes: BookingStatus, Team, Email, Task, Connection, msdyn_bookingalert, ts_incidentnotification and ts_interview. The project's actual entity classes for these live in several other namespaces. As things stand, these navigation properties either fail to resolve or produce objects that don't match the types the rest of the solution uses. Each relationship property should get and set the project's real class for that entity. Relationship names and behaviour must stay exactly as they are.

Each navigation property on this class is a thin wrapper. The getter calls GetRelatedEntity or GetRelatedEntities with a type argument, the relationship schema name and a null role, and the setter calls the matching Set method. The problem is only the type argument. Every one is written as DG.XrmContext.Something, which assumes all entity classes sit in the same namespace as this class. In this solution they don't. BookingStatus, Email and msdyn_bookingalert live under DRASALOR.Plugins, Team under DG.Tsis.XrmContext, Task under Plugins.Generated, Connection under Plugins, ts_incidentnotification under CYDETEC.DRASALOR.Plugins, and ts_interview in the global namespace. Why the classes are spread out like this is unclear to me, but the properties have to point at where the types really are.

I'm keeping the change narrow. The approach is to rewrite each type argument, in both the getter and the setter, to the qualified name of the real class. I'm not adding using directives or aliases at the top of the file, for two reasons. Several of these simple names, such as Task, Email and Connection, could clash with each other or with framework types. Explicit qualification also makes each property self-describing. The same retargeting is probably needed in the sibling entity classes, such as the business unit and agreement product classes, which reference the same kinds of types, and I'll keep the names consistent with those.

Everything else stays as it is. The relationship strings do not change: msdyn_bookingstatus_msdyn_bookingtimestamp_BookingStatus, team_msdyn_bookingtimestamp, msdyn_bookingtimestamp_Emails, msdyn_bookingtimestamp_Tasks, msdyn_bookingtimestamp_connections1 and _connections2, msdyn_bookingtimestamp_msdyn_bookingalerts, msdyn_bookingtimestamp_ts_incidentnotifications and msdyn_bookingtimestamp_ts_interviews. The null role argument and the existing comments stay too. That includes the notes that the BookingStatus link shares the msdyn_bookingstatus attribute with its lookup, that the Team link is backed by owningteam and is read-only in spirit, and that the two Connection collections must keep distinct names.

There are a few edge cases. Plugins.Generated.Task and Plugins.Connection are not fully qualified. From inside DG.XrmContext, the compiler resolves Plugins by searching outward: first DG.XrmContext.Plugins, then DG.Plugins, then a global Plugins. If a Plugins namespace ever appears under DG, these names would quietly bind somewhere else, so I need to check what they resolve to today. ts_interview needs the global:: prefix for a different reason: a bare name could be captured by a DG.XrmContext.ts_interview if one exists. Each property's own declared type, which I'm not touching here, probably still names the old classes. Those declarations need a look so that the getter's return and the setter's value parameter match the new type arguments. The Connection pair is easy to break while editing, because both properties now use Plugins.Connection and differ only by the trailing 1 or 2.

Beyond this file, any caller that reads these properties and expects DG.XrmContext types will need updating. Code that relies on early-bound type registration has the same issue, since the proxy types assembly has to be able to map the logical names to the new classes. I'll check that the registration covers the namespaces these classes live in.

For tests, the first gate is that the project compiles with each name resolving to the intended class. After that, a reflection-based test should confirm three things for each navigation property: the generic type argument used, that the relationship schema name string is unchanged, and that connections1 and connections2 remain distinct. A round-trip test should also set a related collection or entity, read it back, and check that it comes back as the new type without conversion errors.